Two tests for the room grid's action cell each repeat the same setup before they can inspect the cell. They show the main window, fetch the room grid, draw it to a bitmap so the cell lays out its links, and then look up the cell for a given IP. The duplication makes the tests harder to read, and it leaves later tests free to forget the drawing step. Without that step the link rectangles are never laid out. The setup should live in one place, and each test should get a drawn action cell with a single call.

Two tests in this class repeat the same four-step setup inside their `using (MainForm form = new MainForm())` block. The first checks that the Delete button and the 3 px gap before Msg stay inside the grid's border. The second checks the hover highlighting of Msg. The setup calls `form.Show()`, reads the private `dgvRooms` through `Field<DataGridView>`, calls `DrawToBitmap` on a throwaway bitmap sized to the grid, and then calls `ActionCellOf(form, ip)`. The draw is the important step. Fields like `rectDeleteButtonFull` and `rectCellBounds` only get values once the cell has painted, so a test that skips the draw would read an empty rectangle.

I'll move these steps into a static helper beside `ActionCellOf`, called `DrawnActionCellOf(form, ip)`, with a comment saying why it shows and draws. I considered folding the drawing into `ActionCellOf` itself. I'm keeping the two apart because other callers probably want the cell without showing the form. The click helper that raises a link's click may be one of them, though I still need to check what it relies on. A separate name also makes it clear at each call site whether layout has happened.

The border test still needs the grid's `ClientSize.Width`. Instead of fetching `dgvRooms` a second time, I'll take it from `cell.DataGridView`, which is the same grid. The hover test never used its `grid` local, so that variable goes away entirely. Nothing outside this file changes. The tests should keep asserting what they asserted before, and the refactor should change no behaviour. Both tests should pass as they did, with each one still getting a cell whose link rectangles are laid out. One ordering point matters: `form.Show()` must still run before the draw, because the grid needs a created handle and a real size to paint.